When a user's group is changed and one of their own (non-inherited) settings is edited in the same save, the user's settings row is not kept and updated as expected. The user's own value should persist, with no extra settings rows created.

The two-argument UserSettings constructor, taking a user id and a group id, leaves Id at -1. Its comment justifies this by saying rows are matched by name and the settings id is never read. That assumption probably fails on the path where ChangeGroup builds settings through this overload and SetUser then saves. With Id at -1, the save most likely cannot find the existing user settings row. It may then write a fresh one, or lose the user's own MaxLogins, instead of updating the row in place. The simplest fix is to take the settings id from the loaded data: while looping over the rows, I read SettingsUserId into Id. This is better than adding a lookup elsewhere, because the rows are already in hand. The cast to long assumes that column is never null. If no rows come back, Id keeps its starting value, so that case still needs a look.

To pin this down, the test helper's Execute needs an option to run a scalar query and return its result. The new test first creates a group with its own MaxLogins and a user who overrides MaxLogins, then counts the rows in Settings. It then changes the user's group, sets MaxLogins to 6, and saves. It checks three things: a reloaded user still does not inherit the setting, the stored value is 6, and the Settings row count is unchanged.